The proxy details provider has no coverage for a server that sits in the hierarchy and fetches through a proxied upstream source. When such a server's upstream policy names a proxy, the provider should report that proxy's host without the scheme, its port, that authentication is on, and its user name and password. Without a test, a regression here would break downloads through corporate proxies unnoticed.

The provider probably builds its answer from the upstream policy of the local server. Nothing currently pins down how it treats a default source site that carries a proxy specification such as "http://proxy.example" on port 8080 with the account CORP\proxy and an empty password. The risky points are plain. The URL scheme has to come off the host. Authentication has to count as required even though the password is empty. The source has to be picked from the server's own policy. I am not changing the provider itself. I am adding a test that fixes this contract in place.

The test follows the host's start-up steps. It creates a server with NewServer. It calls EnforceInvariants so the default source location exists. It then adds a default source site with the proxy at position 0 through the upstream policy repository and commits the unit of work. After that it asks the ProxyDetailsProvider service for the details. It compares all five out values as one array, so a mismatch shows every field at once. The values checked are "proxy.example", 8080, true, CORP\proxy and "".